CCable decides whether a creature can hang from a cable by checking its motor type against a pedestrian type name that does not match how the motors actually record their type. Cable hanging and unhanging should recognise pedestrian (walking) motors by the same motor-type value every motor sets, so walkers attach and detach correctly.

CuelgaBicho only inserts a TPosBichoCable into m_BichosColgando when the creature has a motor whose GetTipoMotor() equals TMotor.ETipo.TERRESTRE, and the removal method guards its search loop with the same test. The motors write and compare m_uTipoMotor through a scattered mix of names: TMotor.TIPO_PEATON, RegistroTipoMotor.TIPO_MOTOR_PEATON, CMotor.TTipo.MO_GLOBO, CMotor.TTipoMotor.PHF_VEHICULO_MOTORA. Nothing ties these to one set of values, so the cable check may never agree with what CMotorPeaton stores. I am gathering the type values as uint constants on CMotor, next to TIPO_MOTOR_RAIL, and pointing every reader and writer at them, the cable included, rather than patching this comparison against yet another alias.

The other motors' Init paths and the pedestrian collision and avoidance code need the same switch. TIPO_MOTOR_PEATON shares the value 0 with TIPO_MOTOR_NO_INICIALIZADO, so a motor that never sets its type would also pass this check; that probably deserves a look. A test should confirm a pedestrian creature is hung and removed, while a balloon or motorboat creature is not added.